A level's "Results Panel" is currently only an empty placeholder. Because of that, finishing, losing or continuing a level shows nothing, and tests cannot check stars, survivors, candies or the next/restart/map buttons. The ingame canvas should build the real results panel, along with the store's blocker popup it relies on.

Right now the ingame canvas makes the "Results Panel" as a bare GummyGuiPanel under the panel manager. Its controller, its win, crying and continue panels, its buttons and its text fields all don't exist, so a level that ends opens an empty panel. Tests of the results flow have nothing to find. I want the canvas to hand panel construction to a dedicated builder that takes both the panels and the popups transforms. The results panel needs the store's "Blocker Popup" beside the message popup, so the builder creates that as well. Keeping it in its own static class stops IngameCanvas from growing, and it follows the existing PausePanel and MessagePopup helpers.

The class summary should mention the blocker popup. The call order has to stay the same: the results panel gets built before the message popup and before GummyIngamePanelManager is added with initiallyOpen. Tests should drive a level to the results panel and check its level text, its stars, the survivors and candies counts, and what the next and restart buttons do.